The cash-register sale form fails to save when the user clears one of the amount boxes (discount, service, delivery, extra charge, cash or card) and presses save. This happens both for a new sale and for a rewritten one. The totals on the form already treat an empty box as zero, but saving does not, so a sale that looks valid on screen cannot be recorded. Saving should treat an empty amount as zero everywhere the form reads amounts, including the per-bank card amounts. The stored invoice and receipt should match what the form showed.

Today the two save paths, one for a new invoice and one for rewriting an existing one, read every amount with Convert.ToDouble on the text box's SimpleText. That covers nTextBox2 through nTextBox5 for discount, service, haml and af, and naqdPriceTXT for cash. They read the per-bank amounts in the bankPrices table with Convert.ToDouble or Convert.ToInt64 on the row's "price" value. None of the nTextBox reads are guarded. If a user empties one of those boxes, the conversion throws before the header insert, and nothing is saved. All but one of the naqdPriceTXT reads sit behind a check that Text is not empty; the Daryaft_naqd read has no such check. That check looks at Text, not SimpleText, though, so I don't rely on it to protect the parse. The bank rows have no guard at all. An empty or null price there would fail the cast.

The form's totals already treat a blank box as 0. The save code is the one place that disagrees with them. The fix is to make every amount read in both paths go through one conversion, which I'll call Number, that returns 0 for empty input and otherwise parses the value as a double. It needs to accept both the SimpleText strings and the DataRow cell values, so it takes either an object or has overloads for both. I still need to check how the totals code converts amounts, so that Number matches it exactly rather than adding a third rule.

I could wrap each call site in its own empty-string check, or default the text boxes to "0". Per-site checks would repeat the same condition about thirty times across two near-identical methods, and the next edit would probably miss one. Defaulting the boxes doesn't help when the user deletes the zero, and that is exactly the case being reported. One helper used at every read is the smallest change that closes the gap everywhere.

The bank loop needs attention of its own. The filter currently uses Convert.ToInt64 while the sum beside it uses Convert.ToDouble, so the test and the value it guards are computed differently. Routing both, and the later DaryaftBank_price read, through Number makes the filter, the total and the inserted line agree. The bankPK read stays Convert.ToInt64, since it is a key, not an amount. I'll leave the existing `Text != string.Empty` guards and the `> 0` comparisons as they are. With an empty box treated as 0, the rules in the comments still hold. afTypeAll and takhfifTypeAll become 0 when their box is blank, and no cash voucher is issued for a zero cash amount. Whitespace-only or null input should probably also count as 0. I want that decided in the helper, not left to chance.

Both methods must change together. The rewrite path copies the same header, Daryaft and DaryaftBank code almost line for line. Fixing only the new-sale path would leave a user stuck as soon as they edit a saved invoice with a box cleared.

The test should cover both paths through the real form. First, create a sale, clear bankPriceTXT, enter 25000 in naqdPriceTXT and press buttonX72. It should assert that exactly one daryaft row exists, proving the save went through with a blank card box. Then reopen that invoice by setting SandoqMain.dPK, clear nTextBox2 and save again. It should assert that one factorHeader and two factorBody rows remain. That shows the rewrite replaced the invoice instead of failing or leaving duplicates.